The car sound manager's Update and Main methods, and a few related scripts, compare boolean flags against a throwaway local that is always true (for example `UserPrefs.isSound == boolean`, `audio.isPlaying == boolean`). This adds noise, makes readers wonder whether the local can ever be false, and hides simple conditions in the sound and tutorial logic. I want these checks expressed as plain boolean tests, with the pointless locals gone, so the code reads clearly. Sound playback, vehicle pitch selection and game-state transitions must behave exactly as they do now.

Right now `SoundManagerCar.Update` and `SoundManagerCar.Main` each declare `bool boolean = true;` and never assign it again. Every comparison against it, whether `UserPrefs.isSound == boolean` or `audio.isPlaying == boolean`, is therefore the same as testing the flag directly. In Update it gates whether engine audio starts when the game is in Resume, Normal or Tutorial with a nonzero time scale. It also controls whether audio stops when carSound is off or the game is paused, over, asking to quit, ready or switching weapon. In Main it guards each vehicle branch that sets a pitch (1 for Jeep, 2.5 for SportsCar, 2.8 for Formula1 and so on) before calling `audio.Play()`.

There is no bug here, only friction. A local named `boolean` holding a constant looks as if it might change somewhere, so each reader has to confirm it doesn't. The same pattern turns up elsewhere: `BackroundSoundManager.Main` has an `isTrue` local, and `CountDown.OnGUI` has an `isTutorial` local set to true and compared with `PlayerPreferences.isTutorial`. I'll clean all of them together so the style stays consistent.

I'll just drop the locals and use the flags directly, as in `if (UserPrefs.isSound)` and `if (audio.isPlaying)`. I won't go further and restructure the long else-if chain of vehicles in Main into a switch or a pitch lookup. The code suggests that refactor, but it would change structure, and this task is about readability without behavioural risk. The empty body in `BackroundSoundManager.Main` also stays as it is, since it is outside this cleanup.

Edge cases matter only if the types aren't plain `bool`. If `UserPrefs.isSound` or `PlayerPreferences.isTutorial` were a nullable bool, `x == true` would compile but `if (x)` would not. I need to confirm their declarations are plain `bool` properties or fields. If one turns out to be nullable, I'll know at compile time, not at runtime, which is acceptable. `audio.isPlaying` is a bool on AudioSource. In CountDown, the expression `isResumed == false && PlayerPreferences.isTutorial` keeps its meaning. Whether that branch's logic is intended (setting Normal when the tutorial flag is true) is a separate question I'm not touching.

Nothing else should need to change, because no locals escape their methods. I should still grep for any other `== true`-style locals in related scripts so the cleanup doesn't stop halfway. I'll leave `isResumed == false` alone, since that file is only losing the `isTutorial` local.

For testing, these are MonoBehaviours, so the practical check is a play-mode test or a manual run. With sound enabled in Normal state, Main should set the vehicle's pitch and play. With sound disabled, nothing should play. Pausing, or reaching GameOver, should stop playing audio. Toggling `SoundSwitch.carSound` off during play should stop the audio. A play-mode test could pin down the pitch-per-vehicle values and the stop-on-pause behaviour, so any accidental inversion of a condition would show up.